Three more screens (RETIMS01, INFO1 and MIN326) are now expected to run cleanly with zero faults against the test company "01". The Part E test suite does not yet exercise them. It should, so a regression in any of them breaks the build instead of going unnoticed.

In PartETests, the shared read-only array CEROS lists the program names that a test runs and checks with Assert.IsEmpty on the collected faults. The faults are joined with vbLf into the failure message. The list currently covers names like PREASI, SUA, MIN126, MIN226, MIN426, TIMILI01 and RECIBO, but not RETIMS01, INFO1 or MIN326. MIN326 sits oddly in the gap between MIN226 and MIN426. The simplest way to cover these three is to append them to CEROS so the existing loop picks them up. A separate test for each would duplicate that loop.

This only works if each new program runs against the company "01" fixture and produces nothing in fallos. That fixture is a weekly payroll starting on Monday, with three employees (two active) in departments 01 and 02 and records in MSTNOM and MSTDEP. I still need to check whether any of the three reads a file or layout the fixture doesn't write. If one does, the fixture has to be extended rather than the expectation relaxed.